The UI tests repeat the same setup in more than one place. The frame-window tests create their own one-colour clip picture, and the video-generation tests keep a second, nearly identical picture helper. The generation test that draws a line across the frame window also repeats the mouse-down and mouse-move sequence by hand, because the existing drag helper only drags from a quarter to a half of the window. I want one shared way to make a one-colour picture and one drag helper that takes arbitrary start and end points, so new tests are short and consistent.

Right now `ClipAndFrame` writes a 64×36 PNG filled with the given colour into `ui.Folder` and adds it as clip 1. It then adds an output frame and switches to draw mode. The other test class has a private `Picture(ui, name, colour)` that does the same thing at 32×18. `Drag(DrawImage window)` raises `OnMouseDown` at a quarter of the client size and `OnMouseMove` at half. The line-drawing generation test can't use it, so it looks up the `DrawImage` itself and raises the two events from the left edge to `Width - 1` at half height.

The picture belongs on `FormDriver`, because it already owns `Folder`, and an instance method `ui.Picture(name, colour)` reads naturally at every call site. Keeping it in one test class and calling it across classes would tie unrelated tests together. I'll use the 32×18 version. The frame clip becomes smaller than before. It is a solid colour that the app probably scales anyway, but the thumbnail assertion still needs to hold afterwards.

For `Drag`, I'll take four floats as fractions of the client size and find the single open `DrawImage` inside the helper, since every caller does that lookup anyway. For non-negative sizes, truncating `(int)(size.Width * 0.25f)` gives the same value as `size.Width / 4`, so the existing blue-frame test keeps its exact coordinates. The line test can't express `Width - 1` as a fraction, so I'll pass 0.99. On a wide window that ends the line slightly earlier than the last column. The red-line check samples at x 640, so it should still pass, but the endpoint is worth keeping in mind. `Drag` is already `internal static`, so the other class can call it as `FrameWindowTests.Drag`.

After this, the now-unused `System.Drawing.Imaging`, `System.IO` and `videoGenerator.forms` imports can go from the test files, and `FormDriver` gains the drawing imports. No production code changes. The tests themselves pin the behaviour. The frame-window test must still find red at (480, 270) in the thumbnail. The generation tests must still find the clip colours and the red line at the expected seconds.